On the scene tab, the right-click menu of the record lists cannot add an item from "All Characters" to every selected scene at once. "Add new" is also not available there, so a user who wants a new location has to leave the scene tab to create it. Both entries should be usable from the context menu. "Add to all selected scenes" should work when scenes are selected and a record is picked, and "Add new" should always be offered. Assigning a character across several scenes is common, and doing it one scene at a time is tedious.

The menu-opening code in frmMain enables entries such as ctxRemoveSJ, ctxSetVPSJ and ctxCopySJ inside nested conditions, and it enables ctxPasteSJ when the clipboard holds text. The "add to all selected scenes" and "add new" entries are not yet in that enabling logic. Because of that, right-clicking a list such as SJLCharAll or SJLLocAll never offers them. I plan to enable ctxAddToAllSelectedScenes in the same branch as the copy and remove entries, since it also needs a record and selected scenes. ctxAddNewSJ needs no selection, so I will enable it unconditionally, next to the clipboard check. The following reset step, which limits the viewpoint entry to the used-character list, still needs a look. I want to make sure it does not turn these new entries off again.

The test has to exercise the real menu path and not call the handlers directly. Enabling happens when the menu opens, so the test builds a WM_CONTEXTMENU message (&H7B) aimed at the list's handle, with screen coordinates packed into lParam. It then invokes Control.WndProc through reflection. This goes through the same opening code a real right-click would, instead of faking the enabled state. After each click the test closes ctxSJLRC so the next list opens a fresh menu. "Add new" probably shows a dialog, so AnswerDialogs("OK") wraps each PerformClick.

The setup is a small project with a named character, Rosa. The test selects the first two scenes, switches to the characters tab and selects only Rosa in SJLCharAll. It then adds Rosa to all selected scenes and uses "Add new" from the location list. After saving and reloading, it checks that both scene IDs list Rosa in CharIDs and that there is exactly one location. That proves the new location was created once and persisted.